The starter-pack offer banner never appears. The method meant to show it has an empty body, so the offer reaches no one. Once the player reaches the configured boss of the configured mega boss, and has not bought the starter pack, the banner should show. It should show every time at start and after a long suspension, and only once per save after a boss kill during play.

Right now TryToShowStarterPackAd(bool inGame) does nothing, so every caller is a no-op. The unlock point comes from DynamicBalanceData, through StarterPackAdUnlockedOnMegaBoss and StarterPackAdUnlockedOnBoss. I compare actualMegabossLevel against the mega boss value first. Only when they are equal do I check bossLevel against the boss value. A player already past the unlock mega boss qualifies whatever the boss level is. Purchase state comes from MainManager.Instance.StarterInAppPurchased. For the in-game path I use the starterPackAdShownInGame flag and set it just before enqueueing, so a second boss kill doesn't queue the banner again. The start and resume paths ignore the flag on purpose.

To display it, I enqueue TopGuiOverlayQueueParamsWindow on TopGUIOverlay with the BannerWindow. Its callback calls SetData, so the banner goes through the same overlay queue as other windows and is not shown directly. The once-per-save promise depends on starterPackAdShownInGame being declared, saved and loaded. That probably lives in another part of this partial class and still needs a look. Tests should cover the purchased state, the boundary where the mega boss matches but the boss is one short, and a second in-game call doing nothing.